When a reader reports a burst of tags, the scanner app starts a new scan sound for every tag, even while the previous one is still playing. Under Mono these overlapping plays all use the one player's sound device, driven from several threads at once. A burst should give a single beep. A tag that arrives after the sound has finished should still beep, and the EnableBeep setting should keep taking effect without a restart.

Today m_amMessenger_TagScanned checks Settings.EnableBeep and that m_spScan is set, then calls m_spScan.Play(). That call returns without waiting for the sound to finish, so each TagScanned event starts another play on the same SoundPlayer. Those plays share one sound device, and under Mono two that overlap drive it from two threads at once. The class summary promises a sound on every event, repeats of the same tag included. That promise has to change: a sound still plays for a repeat, but not while an earlier sound is still playing.

I add an integer flag, m_intPlaying, and claim it with Interlocked.Exchange(m_intPlaying, 1) = 0 as the last condition of the existing If. A plain Boolean check followed by a set would race when events arrive from the reader thread. Because the claim comes after the EnableBeep and player checks, turning the beep off never takes the flag. To know when the sound ends I need PlaySync, not Play. Calling PlaySync directly would block the event, so I run it through an Action's BeginInvoke on a thread-pool thread. The callback clears the flag once the sound has finished.

The debug line "Emitting scan beep" stays inside the guarded branch, so the log shows only the sounds actually asked for. A test can point ALSA at a pipe whose open waits until the test reads it. With 31 tags in a burst, it should see exactly one beep logged when EnableBeep is on and none when it is off. After the pipe is read, a later tag should get its own beep. The test should also confirm the program keeps running until Exit is chosen.